The device-comm test for the U1EPA synch exchange confirms that packets get through, but it never checks the monitoring counters. Extend it to confirm that the connection reports its received-packet count under the expected monitor name and that the count resets after each read.

Today the test checks that the simulated device receives the synch packet, waits for the decoded TU1EPA_Synch to reach the received queue, and then scans log lines for in and out traffic. Nothing exercises comm.CollectItems(), so a regression in how the comm object counts input packets, or in the name it reports them under, would go unnoticed. At this point the connection has probably taken two input packets, which I take to be the earlier exchange plus the synch. That is the number I expect to read.

I want the first collected item to carry the TMonitorDefinition.DeviceCommPackageInput name and a value of 2. A second collection straight afterwards should give 0, which pins down reset-on-collect behaviour. Checking the first item by index assumes it is the input counter, and I still need to confirm that order is fixed. The test also needs the Cydatro.AVLS.GHost.Common namespace imported for TMonitorDefinition. No production code changes here.